Races in the test harness and the example host always start with keyboard controls. Tests of the phone's buttons and tilt have to flip the control hub to mobile by hand after the race has already loaded. That is not how the phone build starts. The harness and host should be able to launch a race the way the phone does, with mobile controls from the start.

Today StartMenu calls Scenes.Start(null) and StartRace calls StartMenu, so every race is built with keyboard controls. The phone tests (the start-lights test and the button/tilt ramp test) work around this by setting Hub.ismobilecontrolsEnable = true after StartRace. By then the race's scripts have already started and run frames as a keyboard race. A test could miss anything those scripts decide at Start based on the mode. The honest fix is to choose the mode when the game launches, so BuildRace sets it on the controlHub as the race is created.

In this base class I give StartMenu and StartRace an optional mobile argument, defaulting to false so existing callers keep keyboard races, and pass it through to Scenes.Start. The scene code has to keep the flag and apply it when it adds controlHub. The example host can take it as a second argument. The two phone tests drop their manual assignment and pass mobile: true. They should still pass, with the hub already reporting mobile controls on the first race frame.